Once a DatabaseFactory has handed out its configured context through Get(), a later call to Get with an explicit connection string returns that same context, which still points at the original database. Callers who ask for a different database should actually get a context on it, every time.

At present, Get(string connectionString) returns _dataContext when it is set and calls ContextCreator.Create<T>(connectionString) only when it is null. The parameterless Get() stores its context in _dataContext, so once it has run, the connection string passed to the overload is ignored and the caller gets the cached context on the configured database. The existing comment even admits that a fresh context comes back only "without an earlier Get()". That silently breaks anyone who opens the default database first and then a second one. I could cache a context per connection string instead, but the overload is documented as not storing its result. The simplest consistent fix is to always create a new context from the given string and leave caching to the parameterless Get(). I also need to rewrite the comment to match.

Callers now own the contexts they get from this overload, so they should dispose of them, which the test does with a using block. The test should build a DatabaseFactory<DeployerContext>, call Get() first, then call Get with a connection string whose Initial Catalog is Accounting2, and assert that context.Database.Connection.Database equals "Accounting2". That pins down the bug, since the old code would return the configured database there.